Several helpers in the file-system module of the CalneZo code use generic local names such as array, array3, num, num2, num3, text and fdn2. The file search routine, MyArrayDirs, ArrayDirectories and the version-number splitter are hard to follow, because you cannot tell which array holds the results, which counter is the last filled slot, or which string is a path that could not be accessed. Please rename these locals so each name says what it holds, leaving behaviour exactly as it is. This makes later review and bug fixing in these routines less error-prone.

The file search routine takes the directory list from modFileSystem.GetPathsDirs. It walks that list and treats entries matching "*:::::" as directories it could not access. It strips the marker and records the path in arrNotAccessDirs, whose element 0 holds the next free index as a string. The array grows when that index passes the upper bound. Every other entry is passed to DirectoryGetFiles, and the returned files are appended into a preallocated buffer of 1000001 slots. At the end the buffer is trimmed to the filled count, or null is returned if nothing was found. All of this is expressed through array, num, num2, num3, text, fdn2 and array3, so a reader has to reconstruct each variable's role from its uses.

The need is purely readability. I want names that state the role of each variable. arrFiles is the output buffer and iLastFile is the index of its last filled slot, which explains the start at -1 and the final size of iLastFile + 1. fdnTmp is the current directory entry and fdnNotAccess is the stripped inaccessible path. iFound is the IndexOf result and iNextFree is the slot stored in arrNotAccessDirs[0]. arrDirFiles is one directory's files. In MyArrayDirs the buffer becomes arrDirs, matching the parameter name ArrayDirectories already uses. In that recursive routine the loop value becomes fdnSub. In the version splitter, num becomes iLastPoint, since it is the position of the last '.'. These follow the prefixes the file already uses (fdn, ffn, arr, i, s), so they fit the surrounding style.

I considered restructuring at the same time. I could replace the fixed 1000001 buffers with a List, or drop the string counter in arrNotAccessDirs[0]. That would change behaviour and deserves its own review, so I am keeping this to renames only. I am also leaving the loop-local array2, j, i and upperBound as they are. Those names are short-scoped enough, and touching them adds noise.

A rename can still break code if a new name collides with something in scope, or if a name appears inside a string. I need to check that fdnTmp, arrFiles and the other new names do not shadow any parameter such as fdn, arrNotAccessDirs or sFileSearchPatern. None of the renamed names appear in string literals such as "*:::::" or ":::::". In ArrayDirectories the recursive call passes arrDirs[i] by ref rather than the local, so renaming text to fdnSub does not affect what gets passed. Behaviour that looks odd stays exactly as it is. Examples are the iFound > 0 check, which skips index 0 on purpose because that slot is the counter, and the early return inside the catch block of the version parser.

Nothing outside these methods should need changes. All renamed identifiers are locals, and method signatures and parameter names stay the same. Callers are unaffected even if they use named arguments.

Since behaviour must not move, a test should pin down the current outputs. The file search should return null when no files match. It should return exactly the matched files, in directory order, when some exist. Inaccessible entries should be appended to arrNotAccessDirs only once, with element 0 advanced. MyArrayDirs should return the root followed by subdirectories in depth-first order. The version splitter should return the base name and set iNumberOfVersion for names like "file.txt.3". It should also keep its current results for names without a numeric suffix.